The extension method that turns the card terminal event history into a service response is named ConvertToGetCardTerminalEventHistoryResponseResponse, with "Response" doubled. Its parameter is misleadingly called cardTerminalStatus. The name should be corrected and the parameter named for what it holds, without changing behaviour. Callers must use the corrected name, ConvertToGetCardTerminalEventHistoryResponse.

The event-history converter builds a GetCardTerminalEventHistoryResponse. It copies Status and TextOnScreen, maps each EventHistory item to a DataContract.EventHistoryItem in order, and sets Success to 1. It works, but its name repeats "Response", and its parameter is called cardTerminalStatus even though it is a CardTerminalEventHistory. That looks like a leftover from the status converter. I'll rename the method to ConvertToGetCardTerminalEventHistoryResponse and the parameter to cardTerminalEventHistory. I'll also return the object initializer directly instead of storing it in a temporary variable first. I'm applying that same tidy-up to the status and transaction converters so the three read alike.

Because the method is public, renaming it breaks any caller. The service's GetCardTerminalEventHistory calls it on _cardTerminalProvider.GetEventHistory() and has to switch to the new name, and I should search for any other callers too. Behaviour stays as documented: a null EventHistory still makes Select throw, and an empty one still gives an empty list. A test should pin down the field mapping, item order, Success being 1, the empty-list result and the throw on null.